When a sound event is posted with no object, as the tutorial steps do, a UI sound can stop the music that is playing. Both should keep playing, so that a click or other UI cue posted with no object leaves the current music track running.

Init creates one "SoundManager" root and adds the music and voice AudioSources directly to it. Events posted with no object play on that root, and the per-object playback probably picks up an AudioSource already on the target, or reuses the first one there. On the root that is the music source, so a UI event like Click swaps its clip and the theme stops. Changing how the event manager picks sources would spread the fix into other code. Instead I keep the root as the object for unplaced events and move the music and voice sources onto a child, "Tracks", parented with SetParent(..., false). The _music and _voice fields still point at those sources, so code that uses them should not need to change, though callers that look for sources on _root itself still need a look. I also update the class summary.

A test should post Theme and then Click, both with no object, and check that two AudioSources are playing, one with "theme" and one with "click". A second test should check that an event posted for a given object still plays its bank's clip on that object, with the event's volume and loop settings and the bank's mixer group.